Several places in BattleManager carry throwaway locals that add nothing: a copy of m_fieldObj used only to set IsScroll, a bool that mirrors the chained assignment into uiQuest.IsScroll, two SUB_TUTORIAL_ID locals that are passed straight to AccessSubTutorialEnd, and a list local in the Avalon War card-select setup that is indexed once. They make these spots harder to read and review. The goal is to inline them so each spot reads as the single operation it performs, with behaviour left exactly as it is today.

Today the scroll update guards on m_fieldObj, MyCharacter and uiQuest being non-null. It then copies m_fieldObj into a local fieldObj and computes isScroll through a chained assignment that also writes uiQuest.IsScroll. After that it assigns the local to fieldObj.IsScroll. The copy of the field reference gains nothing, because the null check already ran on m_fieldObj and nothing in between changes it. The bool only carries the value of the chained assignment. So I can write one chained statement that sets m_fieldObj.IsScroll and uiQuest.IsScroll from MyCharacter.IsRun() && !IsBossBattle. Both are still set to the same value, and IsRun() is still evaluated once, so the order of side effects holds.

The two tutorial callbacks each declare a subTutorialCategory local, assign it a constant SUB_TUTORIAL_ID (AFTER_QUEST_MAIN or QUEST_BOSS_FIRST), and pass it straight to AccessSubTutorialEnd. Passing the enum member directly is equivalent. The locals sit inside separate lambdas, so there are no shared-name issues to watch for. I leave the callback bodies alone.

In the Avalon War card-select coroutine, tmpList only holds action.EnemyIdListForAvalonWar so it can be indexed at 0. I index the property directly and keep enemyId as a named local, since it feeds Init and is paired with the comment about the list needing to be non-empty. One thing to check is whether EnemyIdListForAvalonWar is a computed property that builds a new list on each access. Either way it is read once before and once after, so its cost and behaviour don't change. An empty list still throws on [0], same as now.

I considered keeping enemyId inline in the Init call too, but the named local documents intent better next to the comment. No other files depend on these locals. A test should show that the scroll flags on the field object and the quest UI match each other and follow the run/boss state, for example false during a boss battle even while running. It should also confirm that the tutorial-end calls receive the same IDs and that the card select gets the first enemy id.